Region types are checked all over the client by comparing `regionType` against bare numbers like 8, 9, 10, 12 or 14. The only hint of meaning is scattered comments, and at least one of them is wrong: a check for 10 is labelled "worldboss". We want every region-type check to name the kind of region it means, with no change in behaviour, so these checks are easier to read and harder to get wrong.

In GameRule, each region predicate looks up `regionData`, returns false when it is null, and then compares `regionType` to a literal. The literals are 8 for defense, 9 for defense normal, 10 for arcade dungeon, 11 for nightmare, 12 for world boss and 13 for ticket dungeon. Other code in the project uses 0, 5 and 14 for normal, infinity and TOG event regions. The numbers carry meaning only through trailing comments. That is how one caller ended up with 10 tagged "worldboss" while the GameRule predicate for 10 calls it arcade. I want one named definition per value, used at every comparison site, so those tags cannot drift from the actual checks.

I'll add an enum whose members keep exactly these numeric values. The data field `regionType` stays an int, because it probably comes from loaded table data. So each comparison casts the member to int instead of changing the field's type. Those unchanged numeric values are what keep behaviour identical. The null guards and return values stay as they are. The change also has to reach the other comparison sites, such as the pause GUIs, the repeat-play and battle-status screens, EventManager and the second GameRule file, and comments there that cite type numbers should be reworded. A test should pin each enum member to its numeric value, so a renumbering can never silently change which regions a predicate accepts.